With the tag line set to mode 2, picking Wap Push and entering a link longer than the 113-character first part breaks the single, group and bulk SMS screens. The message-length limit turns negative and the text box rejects it. These messages should still go out normally, carrying the link and the message with the tag line appended.

When AllowTagLine is "2", each SMS screen sets its message box's MaxLength to the room left in the first part. For Wap Push that is 113 minus the link length minus TagLine.Length, and 160 minus the tag line for other types on the single screen. A link like the long campaign URL drives this below zero. A TextBox will not take a negative MaxLength, so the screen fails before the user can send. The comment on the bulk screen already admits a long link or tag line makes the value negative and that MaxLength rejects it. I clamp the value with Math.Max(0, …) in the single, group and bulk screens. A zero MaxLength means no limit, so the user can still type. Whatever they type goes out with the tag line. I would rather not block typing or trim the link here, because both change what gets sent.

The tests should add a long link to each screen's Wap Push flow under mode 2 with a " -Demo" tag line. Each test should assert that MaxLength is 0 and that the outbox row holds type "5", part count "2", the full link, and "Sale -Demo". The earlier expected outbox sequences in the group and bulk tests need to grow by the new rows.